Every call to GetHashCode on BucketItem rebuilds a concatenated string and hashes it. Hashing is meant to be cheap, and these items are probably used heavily as dictionary or set keys. Make GetHashCode return a stored value that stays consistent with Equals and is refreshed only when one of the identity fields changes.

At present GetHashCode calls updateHashCode, which concatenates modelFileName, colorCode and IsGroupRepresentative and hashes the result, then returns the stored hashCode. The doc comment explains why: IsGroupRepresentative is an auto-property with no setter hook, so the stored hash could go stale unless it is recomputed on every call. The comment does not say whether the other two fields' setters already refresh the hash. The fix is to give IsGroupRepresentative a backing field, isGroupRepresentative, whose setter calls updateHashCode. After that GetHashCode can return hashCode directly. I keep the cached value rather than dropping the cache and always computing, because removing that per-call work is the whole goal.

The default constructor also needs to call updateHashCode. Otherwise a freshly built item whose setters have not run returns the zero default rather than the hash of its empty fields. The other constructors probably go through the setters, but that needs a check. updateHashCode should read the backing field. Tests should check that equal items share a hash, that toggling IsGroupRepresentative changes it, and that a default-constructed item gets the same hash as a second default one.